Deleting a warehouse transaction from the single-item selector does not work properly: the "do you want to delete the record" confirmation is not tied to the selector window that asked for it. It should appear over the selector and block it, so users can confirm or cancel the delete.

In the delete branch of frmSelectorUnico, which only acts for warehouse_transaction, the code calls MsgConfirma with frmConfirma as the first argument. That argument is probably the window that owns the prompt. frmConfirma looks like the confirmation form itself, so the prompt ends up owned by itself rather than by the selector. That can throw, or leave the dialog behind the selector. The form that asks the question is this one, so the right owner is Me. I am not changing how MsgConfirma treats its owner, because other callers depend on it. Any other caller that passes frmConfirma the same way still needs a look.

The rest of the branch stays as it is. It builds the message from the selected row's "reference" cell, calls BorraTransaction with the "id" cell, shows "registro_eliminado", and reloads the total and the list. A test should check two things. First, the confirmation opens owned by the selector. Second, declining leaves the row in place, while accepting deletes it and reloads the list.